Measuring the width of a table cell's text creates a temporary DBText that is never added to a database and never disposed. Over large tables this leaks native AutoCAD objects. The temporary text should be released once its extents are read, and the measured width must not change.

Today the width helper returns 0 for null or empty text. For any other text it calls TextToDbtext with the font size, style and Point3d.Origin, reads GeometricExtents, and returns MaxPoint.X minus MinPoint.X. The DBText is only a throwaway measuring object, and it is never added to a database, so no transaction or database will ever clean it up. It wraps a native object, and as it stands that object lives until the finalizer happens to run. This runs once per non-empty cell while CreatDBtextsAndTable builds a table, so the leak grows with the table size.

The simplest fix is a using block around the DBText, reading the extents and computing the width inside it, so Dispose runs even if GeometricExtents throws. The empty-text early return stays as it is. I should still check whether other places in the file call TextToDbtext only to measure and need the same treatment. A test should confirm that the measured widths are unchanged and that empty cells still return 0.